Some methods store a value in a local variable that is used exactly once, on the very next line. This happens with lesson retrieval and option lookups. It adds noise without adding meaning. Inline these values so the methods read more directly, and keep their behaviour unchanged.

In the clearing routine, the result of LessonService.Instance.GetAllLessons() goes into a local called lessons, and the foreach then iterates it. In GetLessonsAndAssignments, the same call goes into lessons, which is then ordered by SortKey into allLessons. Neither local is used anywhere else. I can pass the call straight into the foreach, and chain OrderBy directly onto it. Other config helpers have the same pattern, such as ReadArrayOption and GetOwnedOption, so I'm treating this as a sweep across the project, not a one-off.

Semantics must not shift. Each call still runs exactly once, in the same spot. allLessons stays a deferred OrderBy sequence, just as it is today. That means the Select and the Zip each enumerate it as before, and the existing comment about Zip relying on sort order still holds. The delete-while-iterating loop keeps whatever behaviour it has now, because I'm not changing what is enumerated. A test should confirm that clearing still removes every lesson, and that the dictionary pairs each lesson with its own assignments.